The export code for keys uses names that say something different from what it does. The flag that decides whether a key's secret part is exported is called as if it were about the key ID being used as the file name, or about the original file name being part of the key data. Anyone who reads or calls these methods will misread what the user's answer to the export choice dialog controls. The names and the comments that go with them should say plainly that this answer chooses secret export. What the export does must not change.

Today ShowExportKeysDialog keeps the result of ShowExportChoiceDialog in useKeyIDAsFilenameAnswer. It turns that result into the bool useKeyIDAsFilename, which is true only for DialogResult.Yes. That one bool does three jobs. It picks the filename type, FingerprintWithSecInfo or Keyid. It is passed as the secret-export flag to ExportMultipleIntern and to ExportKeyToFile. It also picks the success message, ResourceText57 or ResourceText60 for several keys and ResourceText56 or ResourceText59 for one key. In ExportKeyToFile the same value arrives as originFileNameIsInKeyData, and together with key.IsSecretKey it decides between GnuPG.ExportSecretKey and the public export.

The trouble is in the names alone. Neither name says "export the secret part", and that is the effect that matters most. The doc comment on ExportKeyToFile even has to explain that ShowExportKeysDialog passes its "use-key-ID-as-filename answer" for a flag with yet another name. A reader sees a filename setting travel into a method and decide whether secret data leaves the keyring, and that looks like a mistake. It is really just bad naming.

The code suggests another route: split the bool into a filename flag and a separate secret flag. I am not doing that. Both would always take the same value from the same answer, so a split adds a second variable that can drift out of step and changes nothing the user sees. Renaming to exportSecretKeys in the dialog and exportSecretKey in ExportKeyToFile, and the answer variable to exportChoiceAnswer, names the flag after the decision the user actually makes. The filename type and message then read as things that follow from that decision. The conditions, the dialog flow, the Cancel return and the calls all stay exactly as they are.

The edge cases need care only so I don't change them by accident. When exportPrivateKeysOfSecPubKeyCombination is true, no dialog is shown. The answer stays DialogResult.None, so exportSecretKeys is false. I am updating the comment that describes this so it uses the new name, and I am not changing the logic. When no selected key has a secret part, there is also no dialog and the result is the same. OK from the dialog gives false, just like None.

Other things need updating or checking. The XML comment on ExportKeyToFile names the parameter and the dialog answer, and the inline comments in ShowExportKeysDialog name the local, so all of them follow the rename. ExportKeyToFile is internal. Any caller that passes the old parameter by name, as originFileNameIsInKeyData:, would stop compiling, so I need to search the project for that. Positional callers are unaffected. ExportMultipleIntern takes this value in its fourth position. Its own parameter name probably carries the same misleading wording, and it still needs a look, even though I am not touching it here.

Because behaviour should be identical, a test should pin the mapping rather than anything new. With a secret key selected, Yes must lead to secret export, FingerprintWithSecInfo names and the secret-export messages. OK must lead to public export, Keyid names and the other messages. Cancel must return without exporting. The flag set to true must skip the dialog and give a public export. For a public-only key, ExportKeyToFile must take the public path even when it is called with true.